The 3D smooth-line tool has several faults. A smoothed segment repeats the vertex at its higher end index. The progress bar stays at 1 and does not advance per line. The edit target is not always recognised when a URL has "/FDS/" in different letter case. A pick with no active layer, scene or model info is dropped silently. Changing the catch radius re-runs catch-type logic even outside segment mode. Handlers stay subscribed after the tool is released, so a dead tool keeps reacting to undo/redo, app close and picks. All of these should be fixed.

The segment splice rebuilds the line in three parts. It copies the original vertices below the lower index, then the smoothed polyline, then the original vertices starting at the higher index. The vertex at the higher index was also the last input to the smoothing, so when the smoothed run ends on that point it appears twice. The comment's own example of 10 vertices with indices 2 and 6 shows this: the tail copies 6..9 when it should copy 7..9. I will start the tail loop at Math.Max(pntIndex0, pntIndex1) + 1 and correct the comment. The head loop stays as it is, so the lower-index vertex comes only from the smoothed run. A test with the 10-vertex case should check the vertex count and that no two consecutive vertices are equal at the join.

The URL match in the clearing routine is inconsistent. url0 keeps its original case, so Contains("/fds/") misses "/FDS/" and no rewrite happens. url1 is lowercased for the check, but the Replace runs on the original url. With an upper-case path the check passes, the case-sensitive Replace does nothing, and url1 reverts to the unlowered original. Only string.Compare ignores case, and by then the path segments differ. I will lowercase url0 from editSfcls.URL and run the Replace on url1. Both strings then go through the same normalisation. I will keep the case-insensitive compare, since it costs nothing. A test should pair an "/FDS/" URL with a "/ds/" one and expect a match.

The progress call inside the per-line loop always passes new decimal(1) as the current value against infos.Count, so the bar never moves. Passing i + 1, the count of lines reached, makes it advance once per line. I should confirm that i is the loop index in that scope and runs from zero.

The early return after a pick bails out when editLayer, editScene or mdinfo is null, even if the pick succeeded and infos has entries. That probably blocks cases where those fields are not yet set at pick time and are resolved per entry later. I will reduce the guard to pickSucceed and infos.Count. The risk is a null reference further down. I need to check the segment and whole-line paths, including the HistorySingle.AppendOperData call that uses mdinfo.ModelID. Any of those that can still see nulls need their own checks.

In the tolerance setter, JudgeCatchType runs on every radius change. Catch type only matters for segment smoothing (smoothType == 1), so I will limit the call to that mode. SetTolerance still applies in both modes. Whole-line mode should no longer switch snapping behaviour when only the radius changes.

The release routine already removes the mouse and tree-panel handlers. It does not remove HistorySingle.AfterRedoUndoEvent, App.ApplicationClosingEvent or pickTool.Picked. After release the tool stays reachable through those events and still responds to undo/redo and picks. I will unsubscribe all three, using the same handler methods they were registered with. Removing a newly built delegate works because delegate equality compares target and method. It is also harmless if the handler was never added. A test should release the tool, fire undo/redo and a pick, and check that the tool's handlers do not run.